The persistence serializer's BuildingType handling still uses the old member names (RESOURCE, PRODUCTION, MILITARY, DRAGON_SANCTUARY and so on). The BuildingType enum now uses a different set of names, from UndefinedBuildingType through Decoration, so these references no longer line up with it. Saved building data has to load and save against the current enum, with wire numbers 0 to 17 keeping their positions. Values outside that range must still be rejected. This matters because persisted buildings are part of player state. A mismatch either breaks the build or restores the wrong building kind.

The serializer handles BuildingType in three places. The field reader turns the raw int32 into a member through an if/else chain over 0 to 17. The writer emits a Variant field header and then compares the value against each member to pick the number. A standalone enum reader repeats the first chain. All three name members like RESOURCE, ENERGISER, TITAN_MASTER and GEM_FIELD. The enum now probably defines UndefinedBuildingType, Default, Production, Storage, Titan, TroopUnlock, TroopUpgrade, TroopPortal, TitanDefence, Castle, Chargable, Obstacle, TitanBattleTroop, AlliancePortal, Chargeable, Tavern, StatuePlinth and Decoration, in that positional order. The old names are stale, so this code either fails to compile or names the wrong thing.

The fix is to keep the positional wire numbers exactly as they are and only swap the member each slot refers to. Slot 0 becomes UndefinedBuildingType, slot 1 Default, and so on through slot 17 Decoration. I'm not replacing the chains with a plain cast to and from int. The surrounding code maps deliberately, and another part of this serializer states that the numbers are fixed by the format, not by the enum's own values. A cast would quietly tie the stored format to whatever ordinal the enum happens to carry, which is the coupling the explicit mapping avoids. So all three sites keep their shape: same branches, same numbers, same throw path.

Two names look almost identical: Chargable at 10 and Chargeable at 14. Why both exist is unclear. I map them to their own slots and do not merge them, because merging would change how stored 10s and 14s round-trip. In the field reader's out-of-range branch, ThrowEnumException is followed by a dummy assignment that only exists to satisfy the compiler. It also has to move to a valid member, and UndefinedBuildingType is the natural choice. The comment above it still says "RESOURCE assignment". That wording goes stale and is worth tidying while I'm there. The writer keeps its existing behaviour of writing the header before checking the value. An unmapped value still throws after the header is already in dest. That is unchanged here.

These renames are not limited to this file. The same serializer's other partial files reference BuildingType in their own switch statements, which currently use names like GOLD_MINE and BARRACKS. BooleanOrDontCare moves to True and DontCare. LogLevel now uses Log_Debug and Log_None. RaidableBuildingType now uses Unknown, Mine, Storage, Unused1 and Unused2. All of those need the same positional update, or the partial class won't build as a whole. I still need to check that no other code outside the serializer uses the old BuildingType names.

Because the numbers stay put, data already on disk decodes to whatever member now sits in each position. Whether that is semantically right for old saves depends on how the enum was reordered. I can't settle that from the serializer, so I'll flag it rather than assume it.

Tests should pin down the round trip for all eighteen members. Each member must write to its expected number, and each number from 0 to 17 must read back to the exact member, checked separately in the field reader and the standalone reader. Chargable and Chargeable need their own assertions, so 10 and 14 can't be swapped or collapsed. A raw value of 18 and a negative value must both throw through ThrowEnumException from both readers.